Several places in the manipulation code cast an element's RenderTransform to Transform before reading its Value or decomposing it. RenderTransform is already a Transform, so the casts are only noise. They make the transform math harder to read and should go, with no change in behaviour.

In the scroll-manipulation handler I get the parent's rotation and scale with ((Transform)parentManipulatorElement.RenderTransform).Decompose2D(). The visible-fraction calculation builds a MatrixTransform from ((Transform)parentManipulatorElement.RenderTransform).Value. The crop code elsewhere reads ((Transform)frameContent.RenderTransform).Value in the same way. In WPF, UIElement.RenderTransform is declared as Transform, so each cast converts a value to the type it already has. Value is a member of Transform, and Decompose2D, probably an extension method taking a Transform, binds just as well without the cast. I drop the casts and leave everything else alone.

The question is whether anything can change. A null RenderTransform still throws at the same member access as before, and the compiled calls should be the same. No new behaviour needs a test. Still, the existing scroll-delta and visible-fraction results should stay identical for a rotated and scaled parent. I'll also check that Decompose2D still resolves to the same overload.